The generated SQL that calls the data functions puts the session ID in as a bare value. When the session ID is not a plain number, the query breaks. The session ID should reach every data function as a proper SQL string literal, and as NULL when no session value is set.

Search() builds a call to fnInfo by concatenating the SysDataSP name, which it already passes through QuoteText, the user entry ID, and then GetSessionValue(Sessions.SessionID) with no quoting at all. The other arguments follow as named pairs built with valNull. That only works if the session ID is numeric. A textual session identifier lands in the SQL as an unquoted token, so the call does not parse. Probably the database side expects a string parameter now.

I'll wrap the session value in Utils.SingleQuotesExceptNull. A missing session then still becomes an unquoted NULL instead of the literal 'NULL'. Plain quoting, or reusing valNull, risks getting that null case wrong. I still need to check how the helper treats an embedded single quote. The same bare concatenation appears in the generated ALL, RowFirst, RowLast, RowPrevious and RowNext builders of the TodoRecurring and InvoiceRequest models, and likely in more, so I'll change every one of them together. A test should build the query string with both a set and an empty session and check that the second argument is quoted in the first case and NULL in the second.